The weapon sample's GameManager depends on a LoginController object in the scene to find out who is logged in. The sample now uses the SDK's login button, which restores the saved session on start, so it has no LoginController. GameManager should get the current user from the SDK's session instead, so that IGAs still load.

Right now GameManager asks LoginController.instance.getCurrentTalderenUser() for the user in two places. The first is Start, which loads IGAs when someone is already logged in. The second is SetIGAInformation, which passes the user to igaFactory.GetALLIGAsInformation. The sample scene builder is dropping the LoginController object and adding the SDK buttons to the canvas, so LoginController.instance will probably be null in that scene, and GameManager would throw in Start. The SDK already exposes the active session through TALDEREN.GetActiveUserSession(), so I'll call that in both places and add the LANMERIA using. I'd rather not keep a fallback to LoginController, because that keeps the old dependency around.

Timing matters here. If the session is restored before Start runs, the pattern check picks up the user. If it's restored later, the OnAnyUserLoggedIn subscription should catch it. I still need to check whether the restore fires that event. A test should build the sample scene with a saved session and confirm that IGAList gets filled without errors. It should also confirm that with no session, Start does nothing and doesn't throw.